The muse retrain job still calls the embedded job helpers with the old interaction and showGui arguments, which probably no longer match how those helpers are now called. Retraining should build and behave properly again. The overall progress should advance exactly once per step (collect and download, train, export, import) and stay within its maximum of 5. The server-side data-gathering job should be cleaned up once it finishes and should not show up as a separate entry in the job list. This keeps the progress display honest and the job list tidy.

The retrain controller runs several nested jobs through ClientJobExecuterForEmbedded. First it waits on the server job returned by BeginTrainMuse. Then it exports locally with MuseBinaryExporterToZip and imports back with RemoteMuseBinaryImporterFromZip. After each wait it increments JobInfo.CurrentGlobalProgress itself, counting against MaxGlobalProgress 5. Today these calls pass interaction and showGui. The helpers' parameters have probably been reshaped. The termbase download controller calls RegisterServerJobAndWaitForFinish with three booleans after the job Guid, and the intended names look like includeInListing, removeJobWhenFinished and updateGlobalProgress. The client variant probably takes interaction, updateGlobalProgress and freeLibrariesWithEmbedded. I still need to confirm both signatures before relying on them.

I'll pass updateGlobalProgress: false everywhere in this controller. The controller already does its own step counting, and letting the nested jobs also touch the global progress could push it past 5 or make it jump. The alternative is to drop the controller's manual increments and let the helper advance progress. I don't want that, because the comments tie the step count to MaxGlobalProgress and the collect-and-download step spans more than one call. For the server gathering job I'll use includeInListing: false, since it is an internal detail of the retrain job, and removeJobWhenFinished: true, so no finished server job is left behind. The wait must still block until the job finishes, because the download right after it needs a complete file. The client jobs keep interaction: true and freeLibrariesWithEmbedded: true as before.

Other callers of these helpers probably need the same update, and I'll search for them. A test should check that a full retrain ends with CurrentGlobalProgress equal to 5 and never above it. It should also check that the server gathering job is gone afterwards and never appears in the job listing.